The AutoSync setting's getter and setter keep the AutoSync configuration element in a local named LAutoStart, as if copied from the AppAutoStart property. That misleads readers into thinking the code touches the autostart key. The local names should match the setting they handle, with no change in behaviour.

Today the AutoSync property reads Conf.AppSettings.Settings["AutoSync"] into a local called LAutoStart. The getter returns true when the element is missing or its Value is null. The setter adds the "AutoSync" key if it is absent and otherwise overwrites its Value with value.ToString(). The logic is correct. Only the name is wrong, probably carried over from the AppAutoStart property, which the comment names as sharing the same defaults. Someone scanning for autostart handling would land here by mistake.

I'll rename the local to LAutoSync in both the getter and the setter. The key string, the null checks and the defaults stay exactly as they are. The comment about matching AppAutoStart's defaults is still accurate, so it stays. Because this is a pure rename, no new test is needed, though existing tests of the AutoSync defaults should still pass. Similar misleading local names elsewhere, such as the conflict-action variable in the sync loop, get the same clean-up.